When the QR-code PDF viewer is set up with isWhoScanWhoSign off, its scan parameters are filled with empty credentials on a background thread. That fill can land after a caller has already set its own credentials and overwrite them, so sealing runs with the wrong parameters. The fill must finish before setup returns, so caller-supplied values always win. There are also two smaller faults in the same area. The authentication dialogs are never released after use. The load and authentication paths fail with a null reference when the viewer or the stored authentication info is missing.

In InitializePDFContrl, when pdfId matches _qrCodePDFType and isWhoScanWhoSign is false, the code starts a new background Thread that runs InitializeQRCodePDFContrlParas. That method sends empty credentials with userType "02" so the QR viewer has base parameters. The thread exists to cut waiting time on the sealing screen. Because it is unsynchronised, nothing orders it against a caller that sets its own credentials right after setup. If the thread runs late, it overwrites those credentials with empty ones. It also touches the viewer control from a non-UI thread, which WinForms controls generally don't tolerate.

The simplest fix is to call InitializeQRCodePDFContrlParas directly on the calling thread. Then the empty defaults are in place before InitializePDFContrl returns, and anything a caller sets afterward stays. I could instead keep the thread and Join it, or marshal through Invoke. Joining brings back the wait and adds nothing over a direct call. Invoke still leaves the ordering to the message loop. The thread was probably there only to hide latency. If the empty-credential fill turns out to be slow, that cost is now visible, and I accept it in exchange for correct ordering. The comments above the branch and on InitializeQRCodePDFContrlParas have to be updated so they stop describing a background thread.

Both places that show FrmSelectAuthenticationMethodV3 with ShowDialog(this) never dispose the form. A form shown modally is not disposed on close, so each sealing attempt that shows the dialog leaks its handles. I'll call Dispose right after ShowDialog returns, once the DialogResult is captured. Nothing after that point reads the form; the code branches only on dialogResult.

Two null paths need guarding. In the load path, PDFShow.IsOpening is read without checking PDFShow first. If the viewer was never created for this pdfId, that throws when the file exists. Guarding with PDFShow != null makes the load a no-op in that case. In the authentication check, AuthenticationHelper.GetAuthenticationInfoInfo() may probably return null when nobody has logged in. Putting a null test at the front of the condition short-circuits to the dialog, which is the right response for "not authenticated". Operator precedence in the existing condition stays as it is: && binds tighter than ||, so the null test simply becomes one more alternative that opens the dialog.

A test should set up the QR-type viewer with isWhoScanWhoSign false, then set caller credentials, then confirm those credentials are still there and were not replaced by empty ones. It should also cover a null authentication info reaching the dialog branch instead of throwing. Last, it should check that the load path with a null PDFShow and an existing file does not throw.